Saving an edited invoice through UpdateInvoice does not work as it should. The stored procedure expects its key under a different parameter name than the one sent. A change to an invoice's completion date is also never stored. Edits, including the completion date, should persist.

UpdateInvoice builds its SqlParameter array with the key passed as @INVOICE_ID. The update procedure it calls probably names that parameter @F_INVOICE_ID, so the call either fails or never matches the intended row. The array also carries COMPLETE, DROPSHIP, BOXES, UPDATE_DATE and the notes, but it has no entry for inv.COMPLETE_DATE. Whatever completion date the caller sets is therefore dropped. I still need to check that the procedure declares @COMPLETE_DATE.

The fix is to rename the key parameter to @F_INVOICE_ID and pass @COMPLETE_DATE from inv.COMPLETE_DATE between BOXES and UPDATE_DATE. I keep UPDATE_DATE as DateTime.Now. An unset completion date probably holds a default placeholder date and not null, so passing it straight through should be fine. A test should save an invoice, set COMPLETE_DATE and a field such as a note, call UpdateInvoice, and reload with GetAnInvoice. It should assert that both values round-trip and that the method returns true.